When a new template version is published, its retired slots and regions are built in a way that depends on the exact declared type of those properties. That type is about to change elsewhere. Publishing must keep the same result: every earlier slot and region name stays reserved, listed once, in ordinal order.

In TemplatePublishing, Slots and Regions on the retired record are filled with target-typed new(...). Each one takes the previous retired names, adds the earlier keys that this version no longer declares, removes duplicates ordinally and sorts them ordinally. Target typing only compiles while the property's declared type is a concrete class or struct with a matching constructor. If the declaration probably moves to something like IReadOnlyList<string> or another interface, the compiler cannot build an instance from it. So I'll name List<string> at both sites. List<string> still fits a property typed as a list interface, and the Concat, Distinct and Order chain stays exactly as it is.

I still need to check the property declarations and any other place that builds a retired record with target-typed new, because they would break the same way. A test should publish over a previous version that has retired names and dropped slots and regions. It should confirm the result is the union of those names, has no duplicates and is in ordinal order.